The CompareTo methods on our Sda model types, DoIPModule among them, name their locals __tmp, __res and __i. The intent of these names is unclear, they look like compiler-reserved identifiers, and they make these long, field-by-field comparisons harder to review. I want them to read like the rest of our hand-written code, with the same naming used in every affected comparer. Sort order, null handling and the "Cannot compare these items!" exception must stay exactly as they are today, because callers rely on this ordering.

In DoIPModule.CompareTo, obj is cast with "as" into __tmp, a wrong type throws, and each step stores its outcome in __res. A missing MasterModule sorts before a present one. After that, a null DoIPNodes sorts before any list, a shorter list sorts before a longer one, and nodes are then compared pairwise in an __i loop. The double-underscore names carry no meaning, and C# treats identifiers with two consecutive underscores as reserved for the implementation. I am renaming them to other, result and i, and doing the same in the sibling comparers: ModuleDyn, EcuOrder, DoIPParameter and the others with this pattern.

The code also invites a bigger cleanup. The nested "if (result != -1) { if (result == 1) return 1; ... } return -1" shape could probably collapse into something like "if (result != 0) return result". I am not doing that here. Some steps wrap CompareTo in Math.Sign and others, such as MasterModule.CompareTo and the Length comparisons, do not. I have not checked what the current branches do with values other than -1, 0 and 1, so folding them risks a quiet change in ordering. A rename only keeps this change behaviour-neutral and easy to review, and any restructuring can go in separately with its own tests.

The main edge case is shadowing or collision. I need to confirm that no class has a field or property called other, result or i that a bare reference would now hit. Most accesses go through this. or other., but DoIPParameter reads CombinationMode and similar fields unqualified. In ModuleDyn, result is declared at the base.CompareTo call and reused later, so it must be declared once per method. The existing ordering tests should keep pinning down the behaviour: null before present, shorter node list first, node order mattering, and the wrong-type exception message.